Plugins that talk to the host through this remote-call wrapper can read the connection's name, but not its identifier. A connection name does not pin down one connection, so plugins need the stable connection ID exposed here, as other properties already are.

This class forwards each host property over the bridge with Call<string>: UserName calls "GetUserName", ConnectionName calls "GetConnectionName", UserDisplayName calls "GetUserDisplayName". The base contract probably now declares an abstract or virtual ConnectionId, and this wrapper has no override for it. I will add one the same way, calling "GetConnectionId". I am not caching it or building it from ConnectionName, because the other properties fetch on each read, and a name is not an identity. The host side must answer "GetConnectionId"; I still need to check that it does, or the call will fail at runtime rather than at compile time.

The file imports both MelnoTec.DMS.ClientPlugin.API and MelnoTec.DMS.App.Connect. ItemNotificationEventArgs is probably now ambiguous between them, so I will add a using alias pointing at the API type. A test should check that ConnectionId returns exactly what the host returns for "GetConnectionId", and that it differs from ConnectionName.